XAdES signatures built by the library put the signing certificate's serial number into X509SerialNumber as a hexadecimal string. XML-DSig defines that element as a decimal integer, so validators can reject the signature or fail to match the certificate. The serial number should be written in decimal.

While building the SigningCertificate's IssuerSerial, the code fills X509SerialNumber with cert.SerialNumber. On X509Certificate2 that property returns the serial as a big-endian hex string, for example "1A2B…". The XML-DSig schema types X509SerialNumber as an integer, and verifiers compare it numerically against the certificate. Any serial containing hex letters is invalid, and an all-digit hex serial is silently a different number. Serials are often 16 bytes or more, far beyond long, so I need an arbitrary-precision conversion. The project seems to use BouncyCastle, so parsing the hex with Org.BouncyCastle.Math.BigInteger in radix 16 and calling ToString() gives the decimal form.

For edge cases, the hex string has no sign, so the result always comes out non-negative. That matches how serials are usually shown, though ASN.1 could in theory encode a negative serial. Leading zero bytes drop out, which is correct. A test should sign with a certificate whose serial has a high first bit and hex letters, then assert that the element text equals the decimal value and that an external XAdES validator accepts it.